Updating the colour of a gradient stop whose position has more than two decimals adds a duplicate stop instead of changing the existing one. For example, a stored 0.253 is not found when 0.253 is passed in. Looking up a stop by position should match at the two-decimal precision the control already uses, so updates and duplicate checks behave consistently.

Right now both UpdateColor and AddValues look a stop up with positions.IndexOf on float.Parse(position.ToString(PositionFormat)). Only the requested value is rounded. The stored value is compared with exact float equality. A stored 0.25 is found for 0.251, but a stored 0.253 never matches, because the lookup value becomes 0.25. UpdateColor then falls through to AddValues. AddValues runs the same lookup, misses again, and adds a second stop at nearly the same place. The old comment even describes this behaviour.

I'll add a private IndexOf(float) helper that rounds both the stored and the requested position to two decimals before comparing. Both methods will go through it, so they can't drift apart. Rounding only the stored side, or rounding on insert, would still leave the two methods with duplicated logic. Other places that search positions directly probably need a look too.

A test should pin down three things. A stored 0.253 is updated rather than duplicated. 0.251 still matches a stored 0.25. A genuinely different position still adds a stop.